The RGB correction page for LED devices misbehaves in several ways. If loading device channels fails partway, the devices already listed stay there, and the next load lists them again. Hiding the view can jump the selection back to the first device and channel. Saved channel entries store each channel's position in the list, not its real index. Applying settings sends only the selected channel and does nothing when no channel is selected, so Reset and official values are saved without reaching the hardware. The device and the stored config should always agree.

Four separate faults sit in this view model, and each is small enough to fix where it lives. In the load routine, a device whose ChannelInfos is null throws inside the per-device loop. The outer catch logs and returns before Inited is set. Whatever DeviceViewModels were already added stay in the collection, and because Inited is still false the next load runs again and appends the same devices a second time. The fix is to clear DeviceViewModels in that catch, so a failed load leaves an empty list and the retry starts clean. I keep the early return as it is and only change what is left in the collection.

The show/hide handler ends by checking IsExistDataToService and, if it is true, selecting the first device and its first channel. That check runs on both paths, and on the hide path IsExistDataToService keeps whatever it was last time. So a view that matched on show will reset the user's selection as it hides. I will guard the reselection with RGBTitleViewModel.IsStart as well, which is probably the flag that separates showing from hiding in this handler. A show with a match still reselects, and a hide leaves the selection alone. I still need to confirm that IsStart really is true only on the show path.

When SaveConfig builds the RGBChannelInfo list, it writes Index as a running counter i instead of ch.Index. That is only correct when a device reports channels as 0, 1, 2 in order. Any gap or different start makes the stored config refer to the wrong channels. I will store (int)ch.Index. The counter i then does nothing useful, but it does no harm. Leaving it keeps the change small, and I may tidy it later.

The timer callback that applies settings snapshots SelectedDevice and SelectedChannel, returns early if either is null, and sends only that one channel to SetLEDDeviceChannel before calling SaveConfig. SaveConfig writes every channel of every device, so after Reset or SetOfficialConfiguration the stored file and the hardware drift apart. With no selection, nothing is sent or saved at all. One option is to keep the single-channel send and make Reset track which channels changed. That adds state and still skips the no-selection case. Sending every channel of every device matches exactly what SaveConfig writes, so I will do that and drop the null guard. The save still runs only after all device calls succeed, so a throw midway skips the save and the stored values never get ahead of the hardware. The price is more device calls per apply, which seems fine for a handful of channels. A failure partway can leave some channels applied and others not, but the config stays at the last good state.

The error log in that catch dereferences the selected device and channel. With the null guard gone they can be null, so the log has to use null-conditional access. Otherwise the catch itself could throw.

Tests should pin down the following. A load where one device has null ChannelInfos leaves DeviceViewModels empty, and a second successful load does not duplicate entries. Hiding the view after a matched show keeps the current selection. Saving a device whose channel indexes are not sequential stores the real indexes. Applying with no selection still calls SetLEDDeviceChannel once per channel across all devices and then saves. A throwing device call prevents SaveConfig.